The hero tests never check two pieces of on-screen feedback. One is the movement hint arrow, which should appear only after the player has idled for a while and vanish once they walk right. The other is the ammo counter, which should show the new count after a shotgun shot. Regressions in either can slip by unnoticed.

The existing shotgun test fires a shot and checks that `CurrentAmmo` on the weapon drops by one and that the prop loses energy. It never looks at what the player sees. I'll extend it to read the label under the object tagged "AmmoPanel". The panel goes through a `ResolutionObjectChooser`, so I take its `ChosenObject` and the `UILabel` among its children, then expect the text to read as the remaining ammo over the starting ammo. Checking a hardcoded object path instead would break across resolutions, so going through the chooser is the safer choice.

For the hint arrow I add a new test. It starts a level and takes `ArrowMovement` from `InGameGUIViewController`. After 3 seconds the arrow should still be hidden. After 5 more seconds it should be showing. Then `PressWheel(100f)` walks the hero right, and within half a second the arrow should hide again. The exact idle threshold probably lies somewhere between those two checkpoints, and I should confirm that in the controller. Both tests finish with `AssertNoErrors`.